The protocol message classes can't be handled through the shared data-client message interfaces. Code that consumes messages generically can't read a message's length, type or symbol code without knowing its concrete class. There is also no process-wide way to tell whether orders and positions arrive as the revamped aggregate frames. Both are needed so the protocol types plug into the common client code.

Today Header derives only from IOReady and exposes public fields Len (a ushort) and MsgType, plus the price-scaling helpers. Concrete messages like Order, Symbol and SupplementalNumericFields_MP each keep their own symc field. Nothing ties them to the client's IMessage contract, so generic code has no uniform way to ask a message for its symbol code. I'll make Header implement IMessage. The interface's Len is an int and the field is a ushort, so I'll implement it explicitly; that keeps the wire field untouched. MsgType from IBaseMessage is handled the same way. For the symbol code I'll use a virtual SymbolCode on Header that returns 0 and ignores sets, because a bare header carries no symbol. Subclasses that do carry one override it to map onto symc.

Putting it on the base is simpler than adding another interface check at every call site. The catch is that a subclass which forgets the override will silently report 0, so each message with a symc needs a look. I'll add static UseOrderRevamp and UsePositionRevamp switches on Header so readers can choose the aggregate formats. Because they're global mutable state, tests must reset them. Tests should check that a Header cast to IMessage reports Len and MsgType correctly, that a plain Header gives SymbolCode 0, and that setting SymbolCode on Order round-trips through symc.